The relation-role enum for business objects only has Source, Dest, Any and None. Other code refers to roles by many other names (Parent, Child, Destination, Unknown and so on) and to a few roles it lacks entirely, so that code does not compile. The enum should accept all these names.

Today the enum in the BusinessObjects namespace defines Source, Dest, Any = 2 and None = 99, with None as the last member. Code elsewhere in the project probably uses names such as Parent, Child, Target, Destination, Neither, Undefined, SOURCE, DESTINATION, Forward and Backward, and also a few roles with no counterpart: Aggregated, Alternate, Client, GeoReference, ReadOnly, SYSTEM, Supplier and viewer. The other enums in this set get the same treatment, such as the graph-structure direction getting FromNode and ToNode.

I am adding synonyms as aliases set to the existing members, so each compares equal to its original. A separate mapping layer would mean changing every caller. The new roles get distinct values 3 through 10, between Any and None, so 99 and the existing values keep their meaning. One catch is that Enum.ToString on aliased values may return any alias, so any code that prints role names still needs a check. Tests should pin the alias values, for example that Parent equals Source and Unknown equals None, and that the new roles are 3 to 10.